The storm event code sets field working units through a scattered set of UnitIndex names that overlap and hard-code their context. Years appear as ReturnEvent___Year, Time_year_, YearsIdfStormEvent and Year, and minutes as TimeOfConcentration___Minute, IDFCurve_IDFTime___Minute, Time_min_ and Time_Minutes. One field can be set through different names in different places. We want each unit referred to by one plain name, such as Years or Minutes, everywhere in the storm event code, with no change in the values read or written.

In the rainfall table import, the return period field gets its working unit from UnitConversionManager.UnitIndex.ReturnEvent___Year. Each duration from column 1 is added with TimeOfConcentration___Minute. For each curve column, the working unit is set to IDFCurve_IDFTime___Minute only for the SetValue call and then put back to StorageUnitIndex. These three names carry the field they were first written for. Other files do the same thing with Time_year_, Year, Time_min_ and Second, and the UK method uses Dimensionless. That makes it hard to tell whether two call sites use the same unit. The meaning is simply years or minutes, so I will use the generic Years and Minutes everywhere, along with Seconds, MilliMetersPerHour, InchesPerHour and UnitlessUnit elsewhere. I will not add another set of aliases.

The rainfall depth write is worth a second look. It sets the curve field to a minute unit before writing a depth. I am only swapping in Minutes, so the conversion stays as it is now, but whether that unit is right for a depth still needs checking on its own. The restore to StorageUnitIndex stays as it is.

The old enum members are probably referenced elsewhere, so every remaining use has to be found and moved over before they can be retired. A test should check that importing a rainfall table with known durations and return periods stores the same values in storage units as before. It should also check that return event lookups and the UK intensity reads give unchanged results.